The comments in the device-form and upload handlers describe results with names the code doesn't use. They say "Error" and "Cancelling", but the values actually assigned are Result.Failed and Result.Canceled. Anyone reading the comments to learn what the framework receives has to translate them in their head, and may look for enum members that don't exist. Also, in CreateNewDevice, the local holding the device type description is named as if it meant "unknown type", which confuses readers. Comments and naming should match what the code really returns and holds, with no change in behaviour.

The handlers in this plug-in set args.Result to one of three values: Result.Success, Result.Failed or Result.Canceled. The comments next to those assignments use different words. The save path says "Error is the default". The close path says "Cancelling tells the framework the form refused to close". Discard "always answers Cancelling". The type lookup says the result is "Error" when no type matches. The no-open-form branch says "Cancelling rather than Error". The upload paths say Cancelling is returned whatever the dialog reports. ExportDevice and ImportDevice say "Error stays the result". The code right next to each comment assigns Failed or Canceled, so the comments and the code disagree only in wording. Still, a reader who searches for Result.Error or Result.Cancelling finds nothing, and could wrongly think there are more states.

The cause is plain vocabulary drift. The comments describe the outcomes in everyday words and not by enum member names. The fix is to name the members exactly as the code assigns them: Failed wherever a comment says Error, and Canceled wherever it says Cancelling. I keep each comment's meaning as it is. Failed is still the default in save, export and import, and only a found form that works correctly turns it into Success. Discard still answers Canceled without touching the open form. The type lookup still leaves the list of types in Payload when nothing matches. I considered rewording the comments more freely, but matching the identifiers is what makes them searchable and unambiguous, so I keep the rest of each sentence unchanged.

CreateNewDevice has a related naming problem. It reads c3Helper.DbGetConstStr(1) into tmpTypeUnknown and passes that string as the description of a new DeviceType with Id 1 and category ServoDrive. The comment just above says the type is built the same way as in GetDeviceTypes, with the same description, so the name tmpTypeUnknown suggests a meaning the value doesn't have. Renaming it to tmpDescription makes the local describe its role in the constructor call. It is a private local used on the next line only, so the rename can't reach any other code. I leave the constant index 1, the category and the construction of the args exactly as they are. Whether GetDeviceTypes really builds its type identically is something I should confirm when I'm in that method, but this rename doesn't depend on it.

The edge cases are about not changing behaviour by accident. Every assignment to args.Result must stay as it is: Failed before the tmpDocForm check, Canceled in the refused-close and no-open-form branches, Canceled at the end of the upload handler whatever the dialog reports, and Canceled in UploadGroupNew whether or not the NewDevice request succeeds. I touch only comments and the one local name, so control flow, payloads and return values stay the same.

Nothing else has to change with this. No other file refers to the local, and the enum isn't modified. It would still be worth a quick search through the rest of the project for other comments that say "Error" or "Cancelling" about Result, so the wording stays consistent everywhere, but that is a separate sweep.

Since the runtime behaviour is unchanged, a test wouldn't catch a difference here. If tests cover these handlers, they should pin the existing contract. Save gives Success when a form is found and saves without problems and Failed otherwise, and close gives Success when the form closes or there is no open form, and Canceled when it refuses. Discard always gives Canceled. The type lookup gives Failed with the list still in Payload when no type matches. Export and import give Failed unless the form is found and the operation returns true. Those expectations should pass the same before and after this edit.